The wheel-positioning script in Update stores the wheel collider's world-space center in a local named p_WhellCenter. The name is misspelled and uses an odd prefix, which makes the suspension logic harder to read. It should get a clear, correctly spelled name, and the behaviour should stay exactly the same.

In Update, the script takes the collider's center, transforms it to world space, and keeps it in p_WhellCenter. It then raycasts down along -corresponding.transform.up for suspensionDistance plus radius. On a hit, the wheel model goes to the hit point plus one radius along up. On a miss, it goes to the center minus the full suspensionDistance. The local is used three times: once in the raycast origin and once in the miss branch, besides its declaration. The "Whell" typo and the "p_" prefix match nothing else in the method, so I'll rename it to wheelCenter.

This is a rename only. No expression, comparison, or branch changes. The comment about where the model sits stays accurate. The variable is method-local, so nothing outside Update refers to it. Behaviour should be identical, and the wheel should land on the same positions in both the hit and miss cases.